The header comments on the guild test classes carry internal labels such as "J36", "J38" and "J7". A reader gets nothing from these labels, and they clutter the description of what each test covers. The comments should read as plain descriptions of what is tested, with the labels gone.

The comment at the top of GuildTests opens with "J36 guild" and later introduces the mercenary part with "J38". The guild expedition test's header opens with "J7". These tags are unclear to anyone reading the tests. The comments already say everything that matters: the guild list, creating the guild, the rank boards 21012 and 21013, shop 15513, the mercenary recall, and so on. I'll drop only the tags. I'll capitalise "Guild" where it now starts the sentence, and keep the rest of each comment word for word so the numbers and flow stay accurate.

Other test headers probably carry the same kind of prefix, so I'll check them and clean them up the same way for consistency. This touches only comments. The [Collection("game")] attributes and the test code stay as they are, so behaviour doesn't change and no new test is needed. The only check is that the build still compiles.